The code that reads a mass-spectrum scan file and sizes its buffers has bare numbers hard-coded in it. These are the spectrum file-type code 257, the 96-byte scan record and the 52-byte spectrum record. The readers cannot tell what these values mean, and they could drift from the definitions the record types already hold. The check and the sizing should use those shared, named definitions, and behavior should stay exactly the same.

Right now the reader casts scanHeader.FileType to int and compares it with 257 to confirm the file is a Spectrum file, throwing ApplicationException if it isn't. The buffer estimate builds scanRecordLength as 96 plus ScanRecordPadding, and bytesPerScanRecord as that plus 52 times NumSpectraPerScan. It then divides the remaining bytes by 52 times scanRecordCount to get mzPointsPerScan. These numbers describe record layouts that ScanHeader and ScanRecord already express as ScanHeader.SpectrumFileType, ScanRecord.MRM_SCAN_RECORD_SIZE_IN_BYTES and ScanRecord.SPECTRUM_RECORD_SIZE_IN_BYTES. Duplicating them here means a layout change would silently leave this estimate wrong.

I'll swap in those named members and leave the arithmetic untouched, including the Math.Max clamps to 1 and the later doubling. I still need to confirm the constants really equal 257, 96 and 52, or the behavior changes. I also need to confirm SpectrumFileType has the same type as FileType, so the comparison works without the int cast. MRM_SCAN_RECORD_SIZE_IN_BYTES is an odd name for a general scan record size. I'll check that it is the base record size meant here. A test should show that the same file still gives identical scanRecordCount and mzPointsPerScan, and that a non-spectrum file still throws.